The grid presentation's range clean-up does not follow the grid's own bound modes. In the equal-area and equal-periphery common-border modes, each range's high bound should meet the next range's low. In the manual common-border modes, each low should meet the previous high. Without this, shaded grid ranges can leave gaps or overlaps between neighbouring classes.

Right now `checkRanges(GridPresentationDescription)` picks its branch from `RangeBoundsMode.GreaterEqualA_SmallerB` / `GreaterA_SmallerEqualB` and from `GreaterEqualA` / `GreaterA`. The comments inside those branches describe something else: the equal-area and equal-periphery common-border modes, and the manual common-border modes. The mode names don't match the behaviour the grid intends, so the snapping is probably skipped for the modes a grid user actually picks. I could rewrite the comments to fit the conditions, but the comments describe the grid's real behaviour, so the conditions are what is wrong. I'll compare against `EqualAreaWithCommonBorders` / `EqualPeripheryWithCommonBorders` in the first branch and `ManualWithCommonBordersLow` / `ManualWithCommonBordersHigh` in the second, and leave the loop bodies as they are.

The sibling `checkRanges` methods for the other presentation types have the same shape and likely need their own mode names. I still need to confirm that the `RangeBoundsMode` enum defines every name I reference. In the first branch the loop bound `Length - 1` means zero or one range changes nothing. A test should take lows 0, 10, 20 with highs 9, 19, 30 and expect highs 10, 20, 30 in an equal-area common-border mode. It should also check that in a manual common-border mode each low after the first takes the previous high, and that any other mode leaves the ranges as edited.